Every wrapper class that forwards calls to a connected device (system, firmware management, logic, parameter and others) throws ZALROVOException(-264892393) when no device has been attached yet. That raw negative number appears dozens of times, in code and in doc comments, and nothing says what it means except a scattered trailing comment. Callers who want to catch the "no connection" case must copy the magic number too. The code should be expressed through a single, named, shared definition in the exception manager, with the numeric value unchanged so existing callers keep working.

Today each non-simulated member in this system wrapper checks whether _connectedDeviceSystem is null and, if so, throws new Exceptions.ZALROVOException(-264892393), usually followed by a "//ZALROVO_DEVICE_NI" comment. Some checks sit directly in the method body and some inside delegates that run later. The doc comment on _connectedDeviceSystem also quotes the literal. The firmware management, logic and parameter wrappers repeat the same pattern, the parameter one through the two-argument constructor with a null second argument.

The problem is not behaviour but meaning. The number is a bare literal copied into every guard, so a typo in any one of them would go unnoticed, and anyone reading or catching the exception has to know by heart what -264892393 stands for. The condition it signals is "no connection has been established yet", so I want that name to live in Utils.ExceptionManager, next to the other error codes, as ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED, and every guard refers to it.

The repeated null-check blocks invite a different refactor: a private helper such as a throw-if-not-connected method that each member calls. I am not doing that here. Several guards sit inside delegates passed to task execution, where the throw is expected to happen in that exact spot so the error surfaces through the task, and moving them would change more structure than this cleanup warrants. Swapping the literal for the named constant keeps every guard where it is and changes only how the code is spelled. I also leave the trailing ZALROVO_DEVICE_NI comments in place for now; they are harmless, although they no longer match the constant's name and could be tidied later.

The critical edge case is the value itself. The constant must be exactly -264892393, or every caller that compares the code numerically, and any message lookup keyed on it, silently breaks. I need to confirm how ExceptionManager defines it. It should probably be a const int rather than a static readonly field, so callers can still use it in switch cases and so it matches the int that the ZALROVOException constructors take. The one-argument and two-argument constructor forms both stay as they are; only the first argument changes.

The same substitution has to happen everywhere the literal appears: the firmware management, logic and parameter wrappers, the doc comments that quote the number, and probably other device wrappers as well. Afterwards I will search the whole solution for -264892393 so that none are left behind, because a single leftover would make the constant misleading without causing any failure. Simulated-mode branches do not go through these guards and do not change.

A test should build each wrapper without calling SetConnectedDevice, call a representative set of non-simulated members, both the direct ones and the delegate-based ones run through task execution, and assert that a ZALROVOException is raised whose code equals Utils.ExceptionManager.ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED. A separate assertion should pin the constant to -264892393, so that an accidental renumbering fails loudly instead of breaking callers downstream.